The interop wrappers for finish motion call reset helpers with opaque names such as `Module1.spi` and `Module1.spg`, and the observer holds a pointer typed as `NativeLayout.Record16_77`. Nobody can tell from the code which native record each wrapper owns or what it resets. The names should describe the finish motion control and observer they belong to, so the code can be read and maintained without cross-referencing.

Right now `FinishMotionControlHandle.reset()` calls `Module1.spi(pPtr)`. `FinishMotionObserverHandle` keeps its pointer as `NativeLayout.Record16_77*`, casts the result of `NativeMethods.NewObserverRecord(proxy)` to that type, and resets through `Module1.spg(pPtr)`. Behaviour is fine. The problem is that these names carry no meaning, and the doc comments just repeat them. The same pattern runs through `Module1` and the other wrappers, such as the retract observers and the geometry chain observer. So I'm renaming across the board: helpers become `ResetFinishMotionControl` and `ResetFinishMotionObserver`, and the record type becomes `FinishMotionObserverRecord`. I'm renaming in place rather than adding wrapper aliases, so the old names don't linger.

Nothing should change at runtime. The `GC.KeepAlive(this)` calls, the disposal path through `NativeMethods.DeleteRecord`, and leaving `pPtr` uncleared after reset all stay as they are, and the doc comments only get the new names. The renamed helpers in `Module1` and the layout struct declaration have to change together with these call sites. I still need to check that no other caller uses the old identifiers and that the struct rename keeps its layout. A build is the main check. A test that reset and dispose still run in sequence without faulting would confirm nothing else moved.